The library-editing code in the Entertainment application no longer builds. The menu button state it uses now clashes with the Windows Forms type of the same name, and some imported namespaces are not needed here. It should compile again without changing how the menus behave.

This file imports both System.Windows.Forms and Torrimex.Obdatra.Common.UI. Common.UI now defines its own ButtonState enum (Normal, Enabled, Disabled, Selected, MustClear, PreEvent), and Windows Forms already has a ButtonState. Every unqualified ButtonState in the file is therefore ambiguous and the build fails. I can't drop the Forms import because the file uses Windows Forms. Fully qualifying every use would work, but it is noisy. A single using alias that points ButtonState at the Common.UI enum settles it in one place and leaves every existing reference as it is.

I'm also removing the imports of EventMediatorInterface, Applications.Common and MediaMetaReader. They are probably unused here or not available to this project. I still need to check that no type in the file resolves through them, and that no other file in the project has the same ButtonState ambiguity. A test should pin down that the file builds and that buttons in the Disabled, Selected and PreEvent states still cannot be pressed.